When a request to the security API controllers fails, the response body carries the whole exception text, stack trace included. Callers should instead get one generic error message. The response shapes and the status/type fields they already read must stay the same. Internal exception details mean nothing to API clients and should not be returned to them.

Every catch block in these controllers builds its response from ex.ToString(). There are three forms. The REST branch of the JSON query action returns a Json anonymous object with status "error", msgtype "exception" and message set to the exception text. The REST paths of the other actions call ResolveApiResponse("error", "exception", ex.ToString(), null). Non-REST callers, who get Content("ok") on success, get Json(ex.ToString()) as a bare string on failure. So every failure sends the full exception string, stack trace included, inside a normal JSON result.

I'll keep each envelope and its keys exactly as they are and only swap the message for the fixed text "An error occurred while processing the request." I could switch to error status codes or a shared exception filter. That would change the contract callers depend on, because they read status/msgtype and the bare JSON string today. The sibling controllers use the same pattern with their own key names (desc, errorType, typemessage, errorMessage, code), so they get the same replacement, and the comments that describe the old behaviour need rewording.

Once the text is gone from responses, ex goes unused. I still need to check whether these failures are logged anywhere, or diagnosing them gets harder.

A test should force an exception on both the REST and non-REST paths. It should assert that the body equals the generic text, contains nothing from the exception, and keeps its existing shape.